The navigation-collection methods on our models, such as BillDetailsBilledPropertyItemFKs, BilledPropertyItemParentFKs and BilledPropertyItemScheduleBilledPropertyItemFKs, take a free-form sqlFilter string and splice it straight into the query text. Any text a caller passes runs against the database. These methods should only accept a plain filter condition and should refuse anything else with a clear error, the same way in every model.

Right now each of the three methods named above checks the trimmed sqlFilter, puts " and " in front of it when it is non-empty and does not already start with "and", and appends it to a SELECT that is bound to the parent's key. Nothing checks what the string contains, so extra clauses or whole statements go through untouched. Parameterizing is not really an option, because the argument is meant to be an arbitrary WHERE fragment and callers depend on that. The narrowest fix that matches the existing signatures is to validate the string on entry and throw. I'll call the shared ErpWeb.Services.Models.CRUD.IsFilterCondition from the first line of every such method and throw Exception("Invalid filter") when it fails. Doing the check before the "and" prefixing means the validator sees what the caller actually sent.

The validator has to accept the default empty string and fragments that already start with "and", since both are normal today. It still needs a look at how it treats null, which the WsBraberexPmtRequest method allows, and the leading "order by" that DeathsCauseOfDeathFKs expects. The same one-line guard goes into every model with these FK collection methods, including the ones inside #if REPEAT blocks. Tests should show that an empty filter and simple conditions still return rows, and that a filter carrying a statement terminator or a second statement throws "Invalid filter" before any query runs.